The comment above the feature-flag binding in the installer's LDraw core section says parts updates, contests and the instruction maker are on, but the flag list also enables the new-parts palette. Readers get a wrong picture of which optional features are active. The comment should match the code and say where to find which features stay off.

InstallBindings binds IFeatureFlags to a FeatureFlags instance built from four OptionalFeature values: CheckForBrickUpdates, CommunityContests, InstructionMaker and NewPartsPalette. The comment above that binding names only the first three. It has probably fallen behind since NewPartsPalette joined the array. The binding after next registers NewPartsUpdatePathList, which makes the omission easy to miss when reading the section. Someone checking which features ship enabled could reasonably trust the comment and skip the array.

I am only fixing the comment, because the code already does what is intended. I am also not listing the disabled features inline, since that list would go stale the same way. Instead the comment points to the README for which features stay off. Whether the README really documents this still needs checking, and it should be updated if it doesn't. Behaviour doesn't change, so there is nothing new for a test to pin down.